In the item info panel, the optional rows (durability, kit set, bonus characteristics, arm bonus characteristics, buy limit, bought-of-limit, and the recipe product) are not tied to the group containers the view toggles, and they are not hidden at the start. An item without one of those rows could therefore show stale or empty text. Each optional row's text, and its button where it has one, should sit inside the group that shows it. Every such group should start hidden and appear only when the selected item has that row.

The builder currently assigns localization keys to the templated row text fields and then builds the ItemInfoInner view. The row texts and buttons, such as DurabilityTextField, KitTextField with KitButton, BnschrsTextField with BnschrsButton, and ProductField with ProductButton, are not children of the groups the view activates per item (DurabilityGroup, KitTextGroup, RecipeInfoRoot and so on). So toggling a group does not hide the row it is meant to govern. I want the hierarchy itself to carry that rule. I will reparent each text, and its button where it has one, under its group using ShopScene.Under. That way a single SetActive on the group hides or shows the whole row, and the view code does not need to toggle each element by hand. After reparenting, I deactivate all seven groups so that nothing shows until an item needs it. The view is probably responsible for turning them on, which I still need to confirm.

Reparenting changes the scene paths. Tests and commands that address these elements must now go through the group: kitTextGroup/kitTextField, kitTextGroup/kitButton, bnschrsTextGroup/bnschrsTextField, and durabilityGroup/durabilityTextField. Any other lookups by path need a check. A test should select an item that has a kit, bonus and durability, confirm the texts at their new paths, and click the kit button at its new path. Ideally it should also check that a group stays inactive for an item that lacks that row.